The Slovak e-invoice export code is hard to read. Several names are misleading or cryptic. The variable that holds the output XML path is called a directory, although it is the full file path. The invoice header parameter is "fh", and the line counter is "lnI". Some small helpers also build throwaway locals or arrays only to return them right away. I want these spots cleaned up so the code says what it does. The generated XML, its archive location and all amounts must stay exactly as they are today.

The export method builds the archive path with CreateFavXmlFilename and stores it in a variable named targetDir. That value is the full path ending in df-faktc.xml under the arch/FAV/year/month layout. The method passes it to FileUtils.CheckDirectory, writes the XML to it with File.WriteAllText using UTF-8 without a BOM, and returns its full path. Calling a file path a directory is exactly the kind of trap that leads someone to append a file name a second time. I will rename it to targetFile. I will keep passing the file path to CheckDirectory, since that is what happens today. That helper probably creates the parent folder from the path, but I should check it rather than change the call.

LoadMonetaryTotal takes the FAV header as fh. Everywhere else in the file the header is called head, so I will rename the parameter to head for consistency. The body stays as it is. Each amount goes through NegateIf with the dobropis flag. TaxInclusiveAmount is the sum of the negated base and the negated tax. Allowance and charge totals stay null. Prepaid, rounding and payable amounts come from scmzal, scmzao and scmuhr.

In LoadInvoiceLineFromVat the counter lnI becomes lineNo. It starts at 1, sets line.ID, and is incremented only after a line is added. VAT rows that are skipped, when lenZalohy is set and favxx is empty, do not consume a number, and the rename must not disturb that ordering.

Two helpers are simplified. CheckSkipped copies fav.Buy.druh_statu into a local and then compares it with "A". It can return the comparison directly, still giving true for anything other than "A", including null. CreateFavXmlFilename fills a string array and passes it to Path.Combine. Calling Path.Combine with the same five arguments directly gives the same result, in the same order: the arch dir, "FAV", the four-digit year, the two-digit month, then df + "-" + faktc + ".xml". A missing issue date still falls back to DateOnly's default and lands in 0001/01. I considered leaving the array in place, but it adds nothing and hides the structure of the path. The same kind of tidying runs through the sibling e-invoice files: schema fields get clearer names, and a try/finally dispose becomes a using block. I will keep this file's changes limited to renames and local simplifications.

I will not change anything in CreateEinvoice, the VAT calculation or the invoice-type mapping. The point of this work is that a reader can follow the code better while the output stays the same. Mixing in behaviour changes would make that claim hard to review.

Tests should pin down the unchanged behaviour. For a given config, df, faktc and date, the returned path must follow the FAV/yyyy/MM/df-faktc.xml layout, and a missing date must give 0001/01. The written file must have no BOM. For a credit note, the monetary totals must be negated, with the inclusive amount equal to the negated base plus the negated tax. Line IDs built from VAT rows must run 1, 2, 3… with no gaps when rows are skipped in advance-only mode. CheckSkipped must return false only for druh_statu "A". Comparing exported XML from before and after the cleanup on the same invoice would give the strongest guarantee.